Unit design AI parameter rows can hold values that are not floats, such as expression strings. Today these entries come back as null slots in the evaluated parameter list, so callers lose them or have to guard against nulls. Every row entry should yield a usable parameter, in the original order.

The loop over `unitDesignAIParameterDatatableElement.AIParameters` only builds an `AIParameterDefinition` when `Value is float`. Otherwise `aiParameter` stays null and is still added, so the list keeps the row's length and order but carries null holes. The existing comment even warns that callers may see null slots. Any row whose value is an interpreter expression is silently turned into a null entry during evaluation.

I'll add an else branch that builds an `AIParameterInterpreterDefinition` with the same `Name`, putting `Value as string` into `InterpreterExpression`. Skipping non-float entries instead would shorten the list and change positions, which callers relying on order would not expect. One edge case: a value that is neither float nor string still becomes a parameter, but with a null expression. How the interpreter handles that probably needs a look. I'll reword the comment to match the new behaviour. A test should check that a mixed row gives a list with no nulls, each entry of the right kind, in row order.